A check box cell in our custom list view can only hold display text. Code that puts a checkbox in a column often needs to attach its own object to that cell, such as a host or a setting, and get it back later from the cell. Today it has to track that mapping elsewhere. The cell should carry such an object, and it should still show text when that object is a string.

Right now AddCheckboxSubItem takes a string, builds a CheckBoxObject with the given CheckBoxState, attaches it to the item's column, and writes the string into the subitem text, using an empty string for null. Nothing ties the checkbox cell to a caller's data. I'd rather keep the payload on the cell's own object than on ListViewItem.Tag, because the item's Tag already belongs to the whole row. Keeping it on the cell lets several checkbox columns in one row each carry their own data.

So the parameter becomes an object tag, stored as obj.Tag, and the text is tag as string or else empty. String callers keep their old behaviour, and null still gives empty text. A non-string tag gives empty text, so those callers must set any label themselves. I still need to check every existing caller and what CheckBoxObject.Tag holds. Tests should cover string, null and object tags.